When a user pages through the assignments grid on the View Assignment page and then searches or picks another assignment, the grid stays on the old page number, which may be empty or out of range. A new search or filter should always start on page one, with the page-number box cleared.

The paging state lives in ViewState["PageNumber"], and the go-to-page box is txtPageNo. ddlAssignment_SelectedIndexChanged, btnSearch_Click and btnSearch_Click1 all rebind the grid (ddlAssignment_SelectedIndexChanged does it through BindGridAssignment) with new criteria but never touch either value. So the new result set is fetched at whatever page the user last reached, and a smaller result can come back blank. The fix is to set ViewState["PageNumber"] to 1 and empty txtPageNo at the top of each of these handlers, before the try block, so the reset happens even if binding throws. Resetting inside the bind method would also break the previous and next buttons, which probably rebind through the same path, so the handlers are the right place.

Many other list pages share this pattern and get the same two-line reset in their search and filter handlers. To test it, go to page two or later, then search with narrower criteria or change the assignment. The grid should show page one, and txtPageNo should be empty.